Two of the PowerPoint commands that create items, one making a "Chart" item and one making a "Shape" table, break on redo. If the stored item key is an empty string rather than null, the command reuses that empty key instead of making a new one. Also, redoing the table command throws a null reference when the item under the table key no longer exists. Redo should quietly return false in that case. An empty key should be treated like a missing key, so that undo and redo stay reliable.

Both commands decide between making a fresh key and reusing the earlier one by checking mItemGeneratedKey against null. A null key gets a new key from GenerateNewItemKey ("Chart" in one command, "Shape" in the other), and any other value is reused so that Undo can find the recreated item. The weak spot is the empty string. Nothing stops mItemGeneratedKey from being empty, and I would rather not rely on every caller using null. An empty key then counts as "reuse", and the item is created under a key that means nothing. The fix is to switch both checks to string.IsNullOrEmpty. I prefer that over normalising the field wherever it is set, because it covers every path and keeps the comments correct.

In the redo branch of the table command, the code calls GetItem(mTableKey) and then casts the result to PaDpItemBase and reads ModelObject without checking for null. If the item is gone, that dereference throws. The nearby comment already says the provider stays null and the command returns false when there is no model object. I will guard itemTable against null in the same condition, so a missing item follows that existing path and does not throw. I will also update the comment to mention the missing-item case. I am not adding a type check on the cast. A non-PaDpItemBase under that key would still throw, and whether that can happen needs a separate look.

Tests should pin down three things: redo with an empty stored key creates a new key, redo with a non-empty key reuses it, and table redo with a missing table item returns false without an exception.